Flipped pictures in a drawing shape misbehave while they are being dragged. Each repaint that reuses the cached drag image flips it again, so the preview flickers between mirrored and unmirrored. Painting also seems to leak the temporary source images it creates. Separately, a shape whose content uses a defined name that refers back to itself, directly or through other names, makes name resolution run forever and hangs the sheet. Flipped previews should look the same on every repaint, temporary images should be released, and circular names should resolve to nothing.

In the paint routine, when there is no rotating and no resize in progress, the code either builds a fresh image or reuses `this.dragImage` if one is cached, and marks that with `usesDragImage`. It then applies `FlipHorizontal` and `FlipVertical` by calling `image.RotateFlip` directly on whichever image it holds. For a fresh image that is correct. For the cached drag image it is not, because the image was already flipped when it was built. Every repaint during a drag flips the same bitmap again, so it alternates between mirrored and unmirrored. The angle adjustments (negating for horizontal, `360f - angle` for vertical) describe the geometry, not the bitmap, so they must still run every time.

I'll track a separate `reusesDragImage` flag, set only in the branch that picks up the cached drag image. I'll skip the `RotateFlip` calls when it is set and leave the angle math alone. I don't want to reuse `usesDragImage` for this, because it probably also covers the case where a new drag image is being built on this pass, and that image does need flipping once. In the same block, the `sourceImage` obtained for drawing is never released. I'll dispose it after the drawing block, but only when it is non-null and is not `this.cachedImage`, since the cached one must survive. I still need to check that `sourceImage` is never the object stored into `dragImage`. If it is, disposing it would break the next repaint.

On names, `ResolveNameExpression` follows `NameExpression` and `ExternalNameExpression` until it reaches a non-name expression. It looks in the model scope first and then in workbook names, and its summary openly says it does not stop on a self-reference. A name like A → B → A therefore never ends. I'll record each visited name in a Hashtable keyed by a `DictionaryEntry` of scope and name. The scope is `this.ownerSheet.DataModel` for plain names and `externalName.Source` for external ones, so the same name text in two different sources isn't mistaken for a cycle. If a name has already been seen, resolution returns null. That matches how an unresolvable name already ends up, and I'll update the summary to say this. The existing `customNames` parameter carries the visited set, passed by ref and created lazily when a caller passes null. I need to look at the callers to confirm nothing else relies on that table's contents and that recursive calls pass the same table along. Otherwise cycles that go through an external name would slip through.

A name that legitimately appears twice on separate branches of a bigger expression isn't affected, because only the chain of name-to-name hops goes through this function. That assumption is worth confirming as well.

Tests should cover several cases. A flipped picture repainted several times during a drag should render identically each time, for horizontal, vertical and both flips together. A repaint must not dispose the cached image. A self-referencing name and a two-name cycle should resolve to null without hanging. The same name defined in two scopes should still resolve normally.